The recent-project history entry names its file field `FullDirectory`, yet it actually holds the full path to the project file (for example "/p/a.wyp"). The misleading name invites misuse. Rename the field to reflect that it is a file path, keeping saved settings compatible.

The `ProjectHistory` class stores `Title`, `FullDirectory` and `DateModified`. Every consumer treats `FullDirectory` as a file path. The history control assigns the filename to it and compares it case-insensitively in `RemoveEntry`. It also shows it as the item's `FileName`. The main form passes it to `OpenProjectFile`, and settings writes and reads it under tag 66. A reader would expect a folder from the name, but it holds a path such as "C:\b.wyp", so I'm renaming it to `FullPath`.

Since it is a public field, I can't leave an alias property behind without keeping the confusing name around. So I'm updating every reference together: the history control, the form's click handler, the settings save/load, and the tests. The settings format does not change. Tag 66 still carries the same string, so existing settings files load unchanged. The round-trip test should pin that the path saved under tag 66 comes back in `FullPath`.